Rolling counters, such as the HUD score and ammo counters, do not settle on the right value when a roll carries or borrows across a digit. Examples are 99 rolling up to 104, or 100 rolling down to 99. Rolling a counter to the value it already shows also misbehaves. Each roll should end showing exactly the target value.

Today a main digit starts its sibling only after it has wrapped: at index 0 when rolling forward, and at numValues - 1 when rolling backwards. StartRoll makes a digit begin moving with its next step. So a sibling started after the wrap steps one tick behind the digit that carried into it. Across several carries that lag probably leaves the higher digits out of step, so the shown number drifts from currentValue. I want to trigger the sibling one step earlier instead, while the digit is still at 9 going forward or at 0 going backwards. Its next step then lands together with the wrap, which matches how StartRoll treats the first digit.

That earlier trigger needs a guard. A digit can be sitting on 9 or 0 as its final value, for example the 9s in 099. Such a digit must not start its sibling, so I only trigger when wait is false, meaning the digit is still rolling.

In the caller, a roll to the value already shown has to stop at once. That means checking RollComplete right after StartRoll.

Tests should cover these cases:
- a score going from 99 up to 104;
- ammo rolling from 100 to 99, from 10 to 5, from 12 to 10;
- ammo set from 12 to 12, which must stay put.